Data-only push messages crash the Android app. Firebase delivers them without a notification payload, and the receiver reads its Body without checking for that. They should be handed on for routing by their data keys like any other push, so data-driven notifications reach the user.

OnMessageReceived in MyFirebaseMessagingReceive calls message.GetNotification().Body twice, once for the debug log and once as the first argument to SendNotification. For data-only messages GetNotification returns null, so the receiver throws before SendNotification ever runs. The comment above it even admits that it expects a notification payload. SendNotification routes by the "isNotification" data key and forwards the "notification" data value, so the body is probably not what matters for that path. Passing a null body through seems reasonable. I will use the null-conditional operator in both places instead of branching. Skipping data-only messages would lose exactly the pushes the routing is meant for.

I still need to check that SendNotification copes with a null body on every branch it takes. I should also check downstream insertion. InsertRemoteNotification indexes Notifications[0] and inserts at index 1, so it fails on an empty list and needs a guard too. A test should push data-only messages into an empty panel and check that they appear newest first.